The two Prime Note search tests each spell out the same long tail of UI steps. That tail types a description into the search dialog, applies the filter, reads the resulting filter string, waits for the dialog to close, counts the rows the list keeps, undoes the filter, and closes the program. Each test also declares its own locals to carry the results out. Any change to how that search is driven has to be made twice, and the copies can drift apart. I want that sequence written once and shared, with both tests asserting exactly what they assert now.

Right now both PrimeNote_new_movement_is_split_and_found_by_the_search and the Search_operators_make_the_filter theory build their whole script inline for Ui.Run. After their own opening steps, both continue with identical steps. On PrNotaSrcFRM they edit DescrOpMemoEdit, press BtnApplyFilter and copy s.FilterString. Then, once no PrNotaSrcFRM is open, they take the BindingSource count of PrimeNoteFRM.DataList and press BtnFilterUndo. Finally they close PrimeNoteFRM and MainFRM. The only difference is the text typed: "Aff*" in one test and the theory's typed parameter in the other. Each test declares local shown and filter variables that the lambdas capture and write into.

The runner itself is changing in other files. It gains a busy check on message boxes and on dialog loops that are still unwinding, and it now closes leftover forms one step at a time on timeout. That is a sign the search-and-close tail is timing-sensitive. Having it in one place means the next adjustment happens once and not twice.

I plan a private shared function that takes the typed text and returns the tail as an array of step tuples. Each test then builds its own prefix as an array literal and concatenates the shared steps with Concat and ToArray, passing the result to Ui.Run's ParamArray. The awkward part is getting the results back out. The lambdas live inside the helper, so they can't close over the test's locals. VB won't let a lambda capture a ByRef parameter either, so passing the variables in isn't an option. I could return a small holder object alongside the steps, but that complicates the call site for little gain. Two private shared fields, Filter and Shown, are the simplest choice. The steps write them, and the tests assert on them after Run returns.

The shared fields do carry state between tests. If a run never reaches the search steps, Filter and Shown could still hold the previous case's values. I'm relying on Run failing a timed-out run through its captured error, which it probably rethrows. If so, a stale value can't quietly pass an assertion. The tests in this class should also run one at a time, because they drive a single program and a single database. That still deserves a quick check, since concurrent writes to the fields would be wrong.

Both prefixes end just before the search dialog appears, so the shared steps can start at PrNotaSrcFRM. In the first test, BtnFilter is pressed in the same step that saves the new movement. In the theory, it is pressed in a step of its own. Both are fine. The array literals must infer the Tuple(Of Func(Of Boolean), Action) element type from Ui.OnForm. Concat needs Linq, which the file probably already imports. Nothing else in this file has to change. The file-dialog helpers moving into Ui is a parallel tidy-up in other test classes.

The assertions stay as they are. The first test still checks the split row "B/U/0/0/0/150/" plus the year, the filter "[DescrOp] Like 'Aff%'", and exactly one row kept. The theory still checks each expected filter string and row count. If these pass unchanged, the shared steps behave exactly as the two inline copies did.